The tech tree tests never cover campaign checkpoints. A campaign save is supposed to keep the commander's completed techs that the checkpoint lookup names, Drills among them in the shipped data. Loading that checkpoint in a fresh session should complete those techs again on the commander's tree, and the usual tech-modified notification should fire. Right now nothing checks that this round trip survives a restart, so a regression in saving or restoring techs would go unnoticed. I want a test that starts a campaign session, completes Drills, saves a checkpoint, starts a new session and loads it, then confirms that Drills is back and exactly one matching add notification fired.

Today the tech tree tests build every scene through a private `Start()` that calls `SessionSteps.StartSession()`. It stores the host, takes the local commander, looks up the Drills tech and registers a `TechModifiedEvent<Sim>` handler that records each modification in the `Modified` queue. Every session runs on the shipped data unchanged, which means non-campaign mode with no checkpoint folder. Because of that, no test can reach the path where a campaign checkpoint stores a commander's techs and later gives them back.

To reach that path I need a host in campaign mode that writes checkpoints to a folder I control. The smallest approach is to read the shipped `data/game.json` from `AppContext.BaseDirectory` and set `IsCampaignMode` to true on the `SimulationBaseSettings` entry. I write the result to a temporary data folder, build an `ExampleHost` over it with `CheckpointFolder` set, and delete the temporary data folder. The deletion comes before `host.Start()`, so I am assuming the host reads its data in the constructor; that still needs a check. I considered adding a campaign data fixture, but patching the shipped file keeps the test in step with the real data and means no new files. The host has to run for at least one frame before I use it, just as the normal session start probably ensures, so I wait until `LastProcessedSimFrame.Absolute >= 1` within `SessionSteps.Timeout`.

I split `Start` so the existing scene wiring accepts any host, and the parameterless overload keeps its current behaviour. Both checkpoint events expect a collection of commanders, so I add a small helper that queries the alive entities that have `Commander<Sim>`.

The test runs two sessions that share one checkpoint folder. In the first I cast "Unlock Drill" and step until Drills is Completed on the commander. I then post `SetCampaignProgressEvent` with the progress key "Drills" and an empty dictionary, and flush events so the save is written before the session ends. In the second session I first assert that Drills has no state, which proves nothing carried over except through the checkpoint. I post `LoadCampaignCheckpointEvent` and run until the next frame. Then I assert that Drills is Completed and that `Modified` holds exactly one entry: the commander, Drills, `ModificationOperation.Add` and `TechState.Completed`. Checking the whole queue also catches a restore that fires duplicate or extra modifications.

A few edge cases matter. The checkpoint is written asynchronously, so ending the first session without a flush could lose it; `FlushEvents` is there for that. Each session has to be torn down in its own `finally` so a failure in the first does not leave a host running. The checkpoint folder is deleted in an outer `finally`. Both temporary folders use GUID names, so parallel runs cannot collide, although the collection attribute already runs these tests one at a time. Whether the checkpoint lookup keeps Drills depends on the shipped data, so I note that assumption in the class header comment.

The test needs `System.Collections.Generic`, `System.IO`, `System.Text.Json.Nodes` and `Carbon.Simulation.SaveLoad`. I write `System.IO.Path` out in full because `Path` may clash with another type in scope. No production code changes.